Looking up a company whose data location is empty in SOCIETE makes GetDbDossier fail. That failure also leaves the database connection open, so later lookups for other companies can be blocked. A failed lookup should still release the database, so the next lookup works normally.

GetDbDossier opens an OleDb connection and picks CheminDonnees or NomDeLaBase depending on dbitype. It then reads the first matching row with reader.GetString(0). When that column is NULL, GetString throws, and the later reader.Close() and olecomm.Close() never run. The connection stays open. I could test IsDBNull and return "" instead, but that would quietly change what a missing location means. So I keep the exception and only make the cleanup reliable. I wrap everything after Open in try/finally and close the connection in the finally block. The PARAMS_INTRASTAT and SOCIETE loaders follow the same open-read-close pattern with GetString on possibly NULL columns, so they get the same treatment.

The test inserts a company "NULL" with both location columns null, so the lookup fails in both classic and client/server mode. It asserts InvalidCastException. Then it inserts "GAMMA" and checks that its lookup returns the right value for the current mode, which shows the database was left free.